In the keyboard debug output of TypeAbstract, the local variable that picks which m_DebugText entry to write is called `stage`. That name suggests a game stage, not an array slot, which makes the code misleading to read. Rename it so it plainly reads as an index, with no change in behaviour.

The debug block works out whether the typed key is printable with C.IsPrint(e.character). It sets a local to 1 for printable keys and 0 otherwise. It then builds a StringBuilder report of the key event and writes it into m_DebugText at that slot. The comment above it already says printable keys go to slot 1 and the rest to slot 0. Yet the variable is called `stage`, which in a game page class reads like a level or phase and hides the fact that it only picks an array entry. I rename it to `nIndex` to match the comment and make its job obvious.

This is a pure rename of a local, so only its declaration, its one reassignment and the m_DebugText subscript change. The condition, the two-entry requirement and the text written stay the same. Nothing outside the method refers to the local, so no other code needs touching. The behaviour to check stays as it is: printable keys land in m_DebugText[1], others in [0].